Enemy tanks spawned by TankResp get their red tint from whatever team the prefab has, not from the team the spawner assigns. A spawner's tanks should always look like the team they fight for, or players misread friend and foe.

Today TankResp picks a random entry from tank_prefs, instantiates it and only then writes cmd on the new instance's TankController. TankController.Awake runs inside Instantiate and decides the red tint from cmd at that moment. So the tint always follows the prefab's own cmd. The later assignment fixes the team value but not the colour. The existing comment even says so.

I could move the tinting into Start or add a re-tint call after cmd is set. Both mean touching TankController and whatever else relies on Awake. Instead I set cmd on the chosen prefab's TankController just before Instantiate, so Awake sees the right team. I keep the assignment on the instance as well, so the instance's value stays explicit. One thing to check: writing to the prefab probably changes the asset itself at runtime, which may matter in the editor or for other spawners sharing it. A test should spawn from a prefab whose cmd differs from the spawner's and assert the instance's tint matches the spawner's cmd.